On a device set to a comma-decimal locale such as German, horse status values and race camera settings come out wrong. Server values like "12.5" and the camera XML numbers use a dot. They should read the same on every device, whatever the user's regional settings.

Today HorseBase reads growth_gauge and tired with a plain float.Parse, and RaceSensorFast reads the sensor position, zoom start/end/time/delay and tripod position with Single.Parse. Both use the thread's current culture. Under de-DE the dot is not the decimal separator, so "12.5" is misread. It probably parses as 125 or throws, which breaks the fatigue display and the race camera. The data always comes with a dot, so I pass CultureInfo.InvariantCulture to every float parse of external text. I don't switch the whole app's culture, because that would also change how numbers are shown to the user. The int.Parse calls near these have no decimals, so I leave them alone.

The test sets CurrentCulture to de-DE, launches a farm, and sets a horse's tired to "12.5". It then opens the horse's status screen and asserts the fatigue label reads "12". It must restore the culture in a finally block so other tests aren't affected.